The online manager asks for its security manager under ISecurityManager4, but the security manager the host creates is probably only available as ISecurityManager3. The online manager should get the same shared security manager instance that the host and the object manager already use.

The online manager's environment keeps a bag of injected providers. SecurityMgrProvider is an ISharedSingleInstanceProvider<ISecurityManager4> marked with InjectSingleInstance(Shared = true), and the static SecurityMgr property returns that provider's Value. The new security manager tests get the system instance through GetSystemInstance<ISecurityManager3>() and expect the object manager's APEnvironment.SecurityMgr to be that same object. So the shared instance is probably resolved under ISecurityManager3, and asking for ISecurityManager4 would not find it. I could make the security manager also implement and register ISecurityManager4. The smaller fix is to narrow both the provider and the SecurityMgr property to ISecurityManager3, which matches what the object manager does.

Narrowing the type can break callers. Any code in the online manager that uses members that exist only on ISecurityManager4 will stop compiling, so I have to check every use of SecurityMgr. Other projects that read this property need the same check. A test should assert that the online manager's SecurityMgr is the same instance as the ISecurityManager3 system instance.